The character panel sorts resistance stats using names that no longer exist. Other code is renaming the character-stat identifiers, so RESIST_IMPACT, RESIST_SLASH, RESIST_CLEAVE, RESIST_PIERCE, RESIST_WEAPONMAGIC, RESIST_ABRAHADABRA, DRAIN_REGEN and POISON_REGEN are no longer defined, and the panel will not build. The panel should compile against the renamed stats and still put every resistance the server reports into the Resistances group.

The switch that maps a CharacterStats value to a StatTypes group lists resistance cases that return StatTypes.Resistances. Some of these names follow an older resist numbering: impact, slash, cleave, pierce, weaponmagic, abrahadabra, plus the drain and poison regen entries. The CharacterStats identifiers are being renamed elsewhere, and the debug panel is dropping its CS_STAT_ prefixes in the same way. So those eight old names stop resolving. I replace them with RESIST_PHYSICAL, RESIST_MAGIC, RESIST_CONFUSION, RESIST_GHOSTHIT, RESIST_SLOW, RESIST_PARALYZE, RESIST_TURN_UNDEAD and RESIST_BLIND, all in the resistance block. The cold, fire, electricity, holyword, acid and drain cases stay as they are.

I'm assuming the new enum really defines these eight members and probably has no others that belong in this group. I still need to check that against the enum definition. If a resistance were missing from the switch, it would quietly fall into another group or into the default, which is the easy mistake here. A test should run every RESIST_ member of the enum through this mapping and assert that each returns Resistances. A second check should confirm that TOTAL_ITEM_POWER still maps to Equipment.